The RecipientMailbox class, and similar classes across the project, declare their properties in the short auto-implemented form. That form probably keeps the project from building with the Visual Basic compiler or language version it has to target. The properties should build there and behave exactly as they do now.

RecipientMailbox declares ModuleName and PrimaryRecipientMailbox as one-line auto-implemented properties, each initialised to an empty string. The same short form shows up in other classes that change alongside it, such as Licence, DeclarationUpdate and the currency exchange rate class. That points to one shared need: probably a language level without auto-properties. I would rather write each property out in full than turn them into public fields. Fields would change the members' shape for data binding, reflection and callers, while the full form keeps each name, type and Get/Set access the same.

Each property gets a private backing field named in the prefix style the other changed files use, here mstrModuleName and mstrPrimaryRecipientMailbox. The one edge case is the default value. The "" initialiser has to move onto the backing field so that LoadRecord and other callers still see an empty string rather than Nothing. A test should check that both properties start as empty strings on a new instance and that a value set is the value read back.